The customs declaration row model for the xx_bgd table (报关单信息表) still exposes an export date (出口日期, column ckrq) that the record should no longer carry. Drop that field so the model and anything built from it match the intended table layout.

Today Xx_bgd maps each property to a column through the Sky.Framework.Helper.Column attribute, including Ckrq on "ckrq" as a 10-character string next to Bgdh and the batch field on "pc". Because the mapping is attribute-driven, any query, insert or export built from this class probably still includes ckrq. Deleting the property and its attribute together is the simplest way to make the column disappear from every generated statement. Renaming or tolerating it would keep the mismatch alive. The explicit empty public constructor adds nothing, so I remove it as well. The static constructor stays. I still need to check that no other instance constructor is declared, because only then does the compiler keep supplying a public parameterless one.

The other changes are outside this class. Every reader or writer of Ckrq has to be found and updated: import handlers, display bindings, sorting or filtering code, and any hand-written SQL that names ckrq. A test should confirm that the column set taken from Xx_bgd no longer contains ckrq while bgdh and pc keep their names, types and lengths. It should also confirm that Xx_bgd can still be created with no arguments.